The OpenGL tracks and composition elements need to place each image in 3D from its anchor point, scale, rotation and position, then carry on through the parent track's settings. Today the 4×4 matrix type only builds a view matrix from eye, target and up. A model transform cannot be built up step by step. What is wanted is to start from an identity matrix and append translation, per-axis scale and rotation given in degrees about X, Y and Z. Each step should apply after the ones already added, so parent transforms stack correctly on top of a child's own.

Right now Matrix4D can be built from a raw double[,]. It can produce a gluLookAt-style view matrix, multiply two matrices through the static Multiple, and take a dot product. There is no identity starting point and no way to add transforms in place. The new material classes need to call one matrix repeatedly: they apply minus the anchor, then scale divided by 100, then rotation, then position. They then hand the same object to the parent's AppendTranslation. Mutating one instance fits that recursive walk better than returning new matrices and threading them back out.

I'll add a parameterless constructor that delegates to the array constructor with the identity. I'll also add a private Append that pre-multiplies: the new matrix times the current one, with the product's m taken back into this instance. With column vectors, that makes each added step happen after everything already there. That is the meaning I want for "append", and it lets parent transforms land outside the child's. This assumes Multiple(a, b) computes a·b in that order, which I should confirm against its body. Also, m has to be assignable for this to work. Translate and Scale are the usual homogeneous matrices. Rotate converts degrees to radians. It appends the standard right-handed X, then Y, then Z rotation matrices, so the combined result is Rz·Ry·Rx.

A zero scale simply yields a singular matrix. Nothing here inverts the matrix, so that is acceptable.

Tests should pin down a few things. A fresh matrix is the identity. Order matters: translating (1,0,0) by (1,0,0) and then scaling by 2 gives (4,0,0), not (3,0,0). A 90-degree Z rotation sends (1,0,0) to (0,1,0) within floating tolerance. Mixed-axis rotations confirm that X is applied before Y, and Y before Z.